DatabaseHelper carries a MariaDB connection-string method that only forwards to the shared OdbcConnector implementation. Callers that build MariaDB connection strings go through this extra layer. All callers should use the shared implementation directly, so there is one obvious place to look and maintain.

In DatabaseHelper, MariaDBConnectionString does nothing itself. It passes serverName, database, userName and password straight to Obnevio.Forms.CommonUtils.OdbcConnector.MariaDBConnectionString and returns the result. Its doc comment about the port written as "host,port" or "host:port" describes the OdbcConnector behaviour, not anything this wrapper does. Keeping it means two names for one thing, and readers may wonder whether the two could differ. I am deleting the wrapper instead of making OdbcConnector call back into DatabaseHelper, because the real logic already lives in the shared library.

The callers I know of are in the infrastructure class: the entity connection string, the per-database connection string, and MariaDBConfigConnectionString. I repoint each to OdbcConnector.MariaDBConnectionString, which probably needs a using for Obnevio.Forms.CommonUtils there. I still need to search the project for any other DatabaseHelper.MariaDBConnectionString callers, or the build breaks. Behaviour should not change. Tests should check that the connection strings for MariaDB, including a server name that carries a port, come out identical before and after.